When a grid column or row is resized on a machine whose culture uses a comma as the decimal separator, the converter reads fractional pixel sizes back wrongly. The value can become much larger than intended, or fall back to 0.5. The value read back should be the same regardless of the user's regional settings.

Today ConvertBack takes the GridLength, calls ToString on it, and hands the text to double.TryParse using the current thread culture. A pixel length comes back as its size. Anything that fails to parse, such as "Auto", falls back to 0.5, and so does null. GridLength.ToString writes invariant text with a dot as the decimal point. On a culture like German, the dot in "123.5" is read as a group separator, so the number probably parses as something far too large, or the parse fails and gives 0.5. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, so the text is read back the same way it was written. I do not pass culture to the parse, because it describes the binding and not how GridLength formats.

"Auto" and star lengths still fail to parse and keep giving 0.5, and null still gives 0.5. The comment above the parse needs updating to describe the invariant parsing. A test should run ConvertBack under a comma-decimal culture on a fractional pixel length and check that the exact value comes back. It should also check that "Auto" still yields 0.5. Convert, the other direction, probably needs a look for the same culture problem.